On the Honeymoon page, notes typed on the Notes page are lost if no supplier has been saved yet. The save still reports "Data saved successfully", but the next time the form loads the notes box is empty. Notes should be kept and shown again even before a supplier is chosen. The other supplier pages have the same problem and should behave the same way.

The notes save on frmHoneymoon runs an UPDATE on HoneyNotes in Honeymoon with no WHERE clause. When the table has no row yet, nothing is written, and the success message still appears. On load, the branch for no saved entry clears txtNotes and never reads the table. I plan to check the count that ExecuteNonQuery returns. When it is zero, I reuse the same command and its single positional parameter with an INSERT that fills only HoneyNotes. This keeps the LongVarWChar parameter and does not require a separate existence query.

On load, in the same empty-entry branch, I read HoneyNotes from the first row, if one exists, into txtNotes. The main Save probably replaces that row when a supplier is saved, but I still need to check this. A null HoneyNotes value could fail to assign to the text box, so that case needs a look. Tests should cover these cases: saving notes with an empty table creates exactly one row; saving again updates that row rather than adding another; and reloading the form shows the saved notes.